In the configuration window's calibration procedure tab, the grid columns do not line up with what row validation expects, so the command lands in the wrong column and read-only locking hits the wrong cells. HOME, MOVE, WAIT and REMOVE_OFFSET steps should keep their fixed row numbers on the step itself.

Right now DGVcalProc adds its columns as row number first, then command, positions, speeds, time, note, and the hidden pos and sp last. But checkRow reads cell 0 as the command, cells 1–2 as positions, 3–4 as speeds, 5–6 as the hidden pos and sp, 7 as time, 8 as note and 9 as the row number. Every index it uses is off. It locks the wrong cells. Its write of -1/-2/-3/-4 into cell 9 lands in the hidden sp column instead of the row number. I could rewrite every index in checkRow, but those indices are spread through each command case. Reordering the single AddRange call to c2, c3, c4, c5, c6, c10, c11, c7, c8, c9 is one edit, and the comment there can state the order checkRow relies on.

For the fixed negative row numbers, I'll set calFileLineNo on the matching entry of _configAppCfg.calCfg.procedure rather than writing a grid cell, because the step is the value that gets handed back. Each case keeps its own value: HOME -1, MOVE -2, REMOVE_OFFSET -4, WAIT -3. The test opens the tab with a HOME step and a STATIC step. It should check that cell 0 holds HOME and is editable, and that the time cell at index 7 is read-only for HOME but not for STATIC. After the window closes, the HOME step's calFileLineNo should be -1.